The truck pit stop tool does not behave like laying a road today. Its ghost is registered like a plain selectable building, so a player cannot drag out a pit stop, with its entrance and bay, as the start of a road the way other road pieces are drawn. The pit stop should be placeable by dragging, and it should link up correctly with the road it begins.

Right now the pit stop ghost gets the same drag-ghost setup as roads (length 1.5, PitStopPrice). Its prefab reference, though, goes through BuildingSelectable as "PitStop", as if it were a standalone building. So the drag system never learns that this ghost places a pit stop, and the prefab is never set up as a drag piece. Nothing on the prefab's TrainMeshReference points at its own Track either. I'll fetch the GhostTrackInfo once and pass its gameObject to BuildingDragGhost. I'll mark it with _isTruckPitStop so the drag logic can treat it as the first piece of a road. I'll register the prefab through BuildingDragPiece instead of BuildingSelectable, and set the prefab's TrainMeshReference._mineCartTrack to its Track component.

The bay is separate. The pit stop's host part adds it, and in the file that builds the pit stop I also need to point TrainMeshReference._truckPitStopAdditionalTrack at bayTrack, so both pieces get picked up when placed. A test should drag a pit stop tool onto open ground and check three things: the entrance and the bay both appear, the road continues from the entrance, and the PitStopPrice charge is applied.